If a user taps the heart on a product page to remove it from favourites, then switches to the catalog tab while the removal is still saving, the app logs errors and can leave a "please wait" dialog stuck. The removal should finish cleanly with no error and no dialog left behind.

Today the favourites test opens a product from the favourites list, clicks action_right (the heart), and waits until App.Store.ProductInFavourite("CAKE-001") turns false. Nothing checks what happens if the user leaves the page mid-save. The save probably shows a please-wait dialog and later touches the page or fragment after navigation has torn it down, which produces an error line or an orphaned dialog. The fix belongs in the product page's favourite handling and in how the wait dialog is dismissed. That code is elsewhere and still needs a look to see how it reacts to the page being gone.

For the test, I run the click and the tab switch inside one Runtime.Invoke so that both happen before the save completes. Separate steps would let the save finish first and hide the race. I record Runtime.Lines.Count as a mark beforehand. The test then checks that the favourite list becomes exactly CAKE-002. It waits until no dialog in Runtime.Dialogs still holds dialog_pleasewait_message. Finally it asserts that no log line after the mark starts with "error ".